The Office Math conversion of a math element calls an oddly named count method, `Eba()`, on the children collection to decide how to emit them. It should use the collection's ordinary size accessor, so the code is readable and keeps working as the collection API is standardized across the project.

Right now the converter gets the math element's children through `math.us()` into an `XP` collection and branches on `contents.Eba()`. If that count is 1, it converts the single child at nest + 1. If it is greater than 1, it loops over every index and converts each child the same way. The loop bound uses the same call. `Eba()` is an unclear name for what is only an element count, and `get(i)` already shows the collection behaves like a list. So I'll replace all three uses with `size()` and keep the 1, >1 and loop-bound comparisons exactly as they are. The empty case should stay untouched: neither branch runs and only the surrounding oMath markup is written.

Other files probably still call `Eba()` on `XP`, or `XP` itself may need a `size()` member. I'll search the project and change those together, otherwise this won't compile. A test should convert math with zero, one and several children and check that the Office Math output does not change.